Several doc comments on the __Visuelembase helpers carry parenthetical "old name …" notes, such as "old name Cls" and "old name kpq". These point at names that readers cannot match to anything they call. Remove them so each summary keeps only the useful cross-references and the description.

Two summaries need the fix. The one on the client-rectangle helper opens its parenthesis with "old name Cls" before saying what TouchHandlingElement and TouchHandler pass in. The one on the rectangle move opens with "old name kpq" before noting that TouchHandler calls it jcp. Those tags only send a reader looking for identifiers that are unclear and that nothing here uses. The notes about callers and parameters do help, so I drop only the "old name X;" lead-in and keep each parenthesis grammatical.

Renaming methods instead would reach into callers for no gain. This is a comment-only edit with no change in behaviour. The same wording should go from the scroll-bar and region helper summaries in the sibling files. No unit test applies. A build should confirm the XML doc comments are still well-formed, and a project-wide search for "old name" should find nothing left.